Several test classes each carry their own private copy of a small helper that runs one SQL statement against ORKAGENELTANIM and returns the first column. The copies have drifted apart. Some take named parameter pairs and turn nulls into DBNull. Another takes positional values bound as @p0, @p1 and does no null handling. Any fix has to be repeated in every class. I want every test to run its database checks and setup through one shared helper on the test site. Existing call styles and return values should keep working, so the assertions mean exactly what they mean today.

Right now this user-administration test class defines a static Sql method. It opens a SqlConnection using Site.Baglanti("ORKAGENELTANIM"), adds each (ad, deger) tuple as a parameter with deger ?? DBNull.Value, and returns ExecuteScalar(). The organization/process test class has a word-for-word copy. The settings test class has a different variant: it takes params object[] and binds the values as "@p" + i, with no DBNull substitution. The two-factor/mobile login tests also call Sql with positional @p0 values. So there are at least two calling conventions and several duplicated bodies, and they already behave differently on nulls.

The real problem is duplication, not broken behaviour. Every class opens its own connection in the same way, and the copies drift. The positional version would probably fail if a null were passed, while the tuple version would not. The Site class already holds the shared state these helpers use: Baglanti, FirmaDB, Istemci, Oturum. That makes it the natural home for a single Sql entry point.

A shared base class for the test classes would also remove the duplication. I'd rather not add inheritance just to share one static function, though, and Site is already referenced everywhere. So callers change from Sql(...) to Site.Sql(...). In this file that touches the TCKN, GirisAdi, COUNT(*), sonSifreDegistirmeTarihi, TwoFAKullaniciType and AuthSecretKey statements, and the private method goes away. The other classes get the same edit.

Site.Sql has to accept both shapes that exist today: named (string, object) tuples and positional values that become @p0, @p1 and so on. That probably means two overloads. A tuple is also an object, so a tuple call could in principle bind to the positional overload. C# should prefer the more specific tuple-array parameter, but I'll check that the tuple calls really resolve to the named overload. Otherwise "@id" would silently become "@p0" and the queries would break. I'd also like the positional overload to map null to DBNull.Value, so the two no longer differ on nulls.

The return value must stay the raw ExecuteScalar() object. Callers cast it with (int) and (string), or pass it through Convert.ToInt32. For example, SCOPE_IDENTITY() is cast to INT in the SQL and then converted. Some asserts compare it straight to a boxed value, such as Assert.Equal(1, Site.Sql(...)) and Assert.Equal(anahtar, Site.Sql(...)). Those rely on COUNT(*) coming back as an int and a varchar coming back as a string, so the helper must not wrap or convert anything. Statements that return no rows, like the UPDATEs and DELETEs, must still just run, with the null result ignored.

I'll also look for any remaining class that still defines its own Sql, since a local method would hide the shared one and keep the drift going. Once no class declares its own copy, the SqlClient using directives in the test files may be unused and can go. No new test is needed. The existing suite already covers the behaviour: the user edit keeps the stored TCKN, and deletion leaves zero WEB_KULLANICIROL and WEB_KULLANICIPROJE rows. It also covers the password-expiry reset restoring dates in the finally block, organization setup and teardown, and the settings restore, and these should all still pass. If any of them starts failing with a missing-parameter error, that points to an overload picked wrongly.